The internal charge search in cashiering does not work. When a cashier opens it and runs a search, the component throws "not implemented" instead of returning anything. Cashiers need to find a customer's open Billing line items and unpaid CDR application fees. They should be able to search by name, account number, bill number, application number, group name, product family or address, then pick rows and add them to the transaction. Charges already picked for the transaction must not come back in later searches. Without this, internal charges can only be entered by hand.

Today SearchInternalCharges just throws NotImplementedException, so every search from the internal charge screen fails. The charge already carries some search criteria, such as Search_LocationType, Search_Family and the account number that ClearSearch resets. There is nothing for name, bill number, application number or group name, and the search page needs those. I'll add them as NotStored string properties and reset them in the same clear routine to NullDefault.StringDefault. The later checks call .Length on them, so they must never be null.

There are two sources. The first is Billing line items, whose bill belongs to an account. The second is CDR application fees, which belong to an application. I could write a single generic query over some shared interface, but the criteria don't line up. Bill number and account number only make sense for Billing, while application number and group name only make sense for CDR. So I'll run two loops. Each loop skips its source entirely when a criterion from the other side is filled. Billing only runs when Search_Family is ALL or ACCOUNT. A CDR fee passes when the family is ALL or when the upper-cased charge type equals "CDR." plus the family. Each source also needs an effective charge setup. I'll look it up by charge type through a small FindSetup helper, which returns null when the setup isn't loaded or isn't effective. For CDR, the type comes from the application's product family. CodeEnforcement maps to "Case", TradeLicense maps to "Trade", and any other family uses its own name.

Matching stays forgiving. An empty criterion always matches. Otherwise the check is a trimmed, case-insensitive substring test, and a null value counts as empty. The account number also matches when it equals LegacyAccountNumber exactly, so old numbers still find the account. Address criteria arrive as a key/value dictionary. Each value must be a case-insensitive prefix of the address property with that key, and a null dictionary means no address filter. Only unpaid items and fees are considered.

Each hit becomes a charge built through ConvertExternalChargetoCharge from the setup. Its amount goes into unit price, subtotal and total, with tax set to zero. The ChargeID is the account or application number. The details combine the bill or application number with the item description. ParentKey is the account or application key, and BackOfficeRecordKey is the line item or fee key. ChargeKey is results.Count + 1, which gives the grid stable row keys in display order. Before a hit is added, I check it against SelectedCharges.IsDuplicateCharge and drop it if it is already selected, so re-running the search hides what was just added. The donation/escrow path builds its charge the same way. It should also get SelectedCharges assigned, so its duplicate handling works against the same collection.

Other pieces need attention too. The account-number handler writes back to a control named ebAccountNo, but the page's field is ebSearchAccountNumber. It also compares the confirmation button against "Ok", while the button is "OK". In the register transaction, AddCharge fetches Charges only after Update on a new transaction, and that probably loses the list. It should capture the list first, restore it after the update, and zero the primary key of unloaded charges before updating them.

A test should search by "rivers" and get exactly two Billing.Account charges and two CDR.Building charges. It should then select rows 2 and 3, see 168.25 as the selected amount, and add them. The transaction should end up with totals 18.25 and 150. After that, the results should hold two rows, and still two after searching again. A second test should cover the empty-search message and the unmatched account flow, where answering OK keeps the typed number and marks the charge UNMATC.